The code comments in the App.Export namespace are written in German, so maintainers who don't read German can't follow them. The comments should be in English, but with the same meaning. Domain terms that appear in identifiers, such as Betriebsmittel, Anlage and BMK, stay in German so the text still lines up with the names in the code.

In this file two comments are still German. One is a line comment above Projektkennzeichen, saying it designates the Anlage by which the exports assign Betriebsmittel and devices. The other is the doc summary of czf(name), saying it returns the value of the property with that name, or null if there is none. The other export classes (BlockElement, CanvasChild, DiagramElement) are getting the same treatment, so this file should match their wording.

I translate only. No identifier, signature or behaviour changes. Property names like BestimmungsmerkmalKennbuchstabeSelvinex, and the odd name czf, stay as they are, because renaming would break callers and serialized data. I keep German domain nouns like Anlage and Betriebsmittel, as the sibling files do, because they match the code vocabulary. The null-if-missing contract of czf has to survive the translation exactly. Nothing functional changes, so no test is needed beyond confirming the build is unaffected.